The Vista gadget's bridge into the downloader misbehaves while a download is running. When the gadget asks for the current download before any size is known, or when the server sends no size, the progress it reports is not a real number. When the gadget adds a download while the downloader thread is finishing one and removing it from the queue, the queue can be read or changed at the same moment from two threads. The gadget needs a sane progress value at all times, and adding or polling downloads has to be reliable while downloads start and finish.

Today GetCurrentDownload checks DMonitor.Downloads.Count, then reads Downloads[0] and divides Downloaded by TotalSize as doubles. TotalSize is zero before a download has started, and probably also when the response carries no length. A double division of zero by zero gives NaN, and a nonzero count over zero gives infinity. Either one becomes the State string the gadget receives. AddDownload walks the Downloads list and then appends to it. The download thread, meanwhile, sets DownloadThread to null and removes Downloads[0] when a file finishes or fails. None of this code shares a lock. So the gadget can see a count of one and then index an empty list, or can enumerate the list while it changes under it.

I will guard the gadget side with lock on DMonitor.Downloads, the same object the monitor now locks when it removes the head, clears DownloadThread, or decides in StartQueuedDownload whether to start a thread. Locking the list itself fits the code better than a separate lock object, because every party already reaches it as Program.DMonitor.Downloads. In GetCurrentDownload the count check and all reads of Downloads[0] go inside the lock, so the check and the index cannot be split apart. State becomes 0.0 when TotalSize is zero and the ratio otherwise. I will add a short comment saying why.

In AddDownload, the duplicate scan and the Add sit under the lock. ItemsReady.Set() stays outside it, since signalling needs no list access. Holding the lock as little as possible also avoids blocking the download thread. The early return true for a duplicate URL is kept.

Tests should cover a few cases. Polling before any size is known must give a State of 0, not NaN. A server that sends no length must also give 0. Adding a URL already queued must return true without adding it again. Adding downloads while another finishes must not throw. The new dropping-proxy helper in the tests probably exercises the finish and fail path. Other places that touch Downloads still need a look, to confirm they take the same lock.